The only test of the driver main screen today signs in and checks the seeded user and branch fields. It never checks that the screen builds its tabs, carries the shared branch into the list's branch filter, opens a driver passed in from outside, or tears everything down on close. Those are the behaviours the host relies on. I want one test that walks the screen through that path, so that regressions in wiring or cleanup get caught.

The current test calls InitMng and BindSearch and then only asserts on mUserInfo and mShareInfo values such as the user name, branch ID and head ID. That proves sign-in seeding worked and little else. I plan to check the nine tab captions in order on the tabMain TabControl. I will also pull the first tab's DriverDataBase list. After setting mShareInfo.mBranchID to "B012" and calling BindSearch, its searchBranch combo should have "B012" selected. That pins down that BindSearch reads the shared state rather than the signed-in user's branch.

Next I call InitMngDriver with area, head, branch, driver id, name and number. I expect no message box, so Ui.Answer returns empty. I wait for the mDriverInfo form to become visible, because it may show asynchronously, and assert its driverName text is "김기사". Finally initClose must dispose that driver info form and empty the tab pages. The test then disposes the host form itself so no window leaks into other tests. The companion parameterised dialog test drops the cases for DriverConfig and for the status and cash dialogs on tabs 2 and 5. Its held check no longer singles out DriverConfig, so that file needs adjusting alongside this one.